In the AutomaticFuel smelter compatibility check, a local boolean is named as if it tracks the switch taking ownership, but it is set when the method calls IsOwner. The name misleads anyone reading why the patch is skipped. It should describe what is actually detected.

The check walks the original method's instructions with ClaimOwnership and IsOwner method handles in hand. It flips a flag only when an instruction calls IsOwner. If the flag is never set, it returns the message saying AutomaticFuel already handles this itself. The flag is called takesOwnership, which reads like it tracks the ClaimOwnership call. The nearby comment also says it is set only where the switch calls IsOwner. So the name contradicts both the comment and the code, and that invites a wrong "fix" later.

I'm renaming it to checksOwner at its declaration, its assignment and the negated test. Behaviour stays the same: the same IsOwner detection leads to the same early return with the same message. A test should still pin down two cases: an IsOwner call lets the patch proceed, and its absence yields the "already done" message. Other files may reference related wording and probably deserve a look.